On a machine whose current culture uses a comma as the decimal mark (German, for example), the generated RDLC writes the chart height and the body height with a comma, such as "5,04 in". The report format expects a point, so these heights come out wrong or do not parse. Heights should always be written with a point, whatever the thread culture.

The chart element's Height and the Body Height are both written by concatenating ChartHeight with " in". That calls the double's default ToString, which uses the current thread culture, and the comment there even says so. Under de-DE a fractional height such as 5.04 becomes "5,04 in". I'll format both values with CultureInfo.InvariantCulture and reword the comment. Setting the thread culture around report generation would also work, but it has side effects and needs restoring, so formatting at the point of writing is simpler. Whole-number heights like 5 look the same in either culture, so only fractional heights show the bug. Anything else in the writer that formats numbers probably deserves a look too.

In the existing height test, the parse has to use InvariantCulture as well. Otherwise the test itself would misread the value under a comma culture. Then I'll add a case that switches the current culture to de-DE and builds 63 regions, which should give 5.04. That only comes out right if a point was written. The original culture goes back in a finally block, so later tests are not affected.